When two combos with different triggers share the same message, such as a "DoubleKill" earned by either kills or close calls, the combo progress list does not report that message correctly. It should appear once and show as made whenever any combo carrying it has been achieved. Otherwise players see wrong or missing progress.

ComboManager.GetComboProgess returns a dictionary from combo message to whether it has been made. It probably fills that dictionary by walking the registered combos and writing each one's message as a key. With two combos sharing "DoubleKill", that either throws on the duplicate key, if it uses Add, or lets whichever combo comes last decide the value. In the second case an unmade "closeCall" entry could hide a made "kill" one. I still need to check which of the two it does. The fix is to merge entries by message, so a key is made if any combo with that message is made. I am not keying by event name, because callers show messages, and one entry per message is what they expect.

The order of registration must not matter. A made combo followed by an unmade one with the same message must still read true. The test registers "kill" and "closeCall" combos, each needing 2 hits within 5f and both sending "DoubleKill". It then fires two kills and asserts that the whole dictionary equals exactly one entry, "DoubleKill" set to true. That checks there are no duplicates, no exception, and the right value.